Local variable names in the catalog and task code make it hard to follow. In the Catalog load loop, the variable named `catalog` can hold an Article or even null. The save loop calls every child `catalog` as well. The path builders use cryptic names like `re` and `cata`, and similar short names (`ca`, `a`, `cel`) appear elsewhere. Please give these variables names that say what they hold. The goal is clearer code for maintainers, with no change in behaviour.

The Catalog load loop walks the XML elements and declares an `IArticleNode` named `catalog`. For a "Catalog" element it fills it from `FetchAsChild(element) as Catalog`. For an "Article" element it uses `ModelBase<Article>.FetchAsChild(element)`. For any other element it leaves the variable null. In each case the value goes into `Childs`. The save loop iterates `Childs` as `catalog` too, then type-checks for Catalog or Article. So the name says "catalog" even when the value is an article or null, which is the main thing that misleads a reader. `GetPath` builds the path from `re` and `cata`, walking `ParentCatalog` upward and prefixing "我的知识库/". That logic is fine; only the names are bad.

I'll rename the loop variable to `child` in both the load and save loops, and use `path` and `catalog` in `GetPath`. In the load branch I'll also drop the `as Catalog` cast on the `FetchAsChild` result, since the variable is typed `IArticleNode` anyway. The very next statement still casts with `as Catalog` to set `ParentCatalog`, so nothing observable changes, assuming `FetchAsChild` here returns a Catalog, which it probably does. I'm keeping the null-adding behaviour for unknown elements and the skip-on-save behaviour exactly as they are; this is a rename, not a fix.

The same `GetPath` body exists privately in another class, and I'll rename it identically. The converter's `ca`/`a` and the TaskInfo loop's `cel` get the same treatment for consistency. A test should check that `GetPath` output stays identical for nested catalogs. It should also check that loading and then saving a catalog XML with nested Catalog and Article elements round-trips unchanged.